Pages running in the app can set and reset the title through the JavaScript bridge, but they cannot show a back button or change the navigation text colour. Web content needs both to give a native-feeling header. Unknown commands and bad JSON should still be logged without breaking the screen.

Today the JS bridge handles set_title and reset_title. Anything else, like "fly", falls through and logs "command fly not recognized", and malformed input logs "error parsing [...]". I want set_back_button to take a JSON-encoded parameters string, since the payload is a string with text inside, and show a labelled button in the header. The button should appear on the next page after navigation. Tapping it goes back to Home and then disappears. set_nav_text_color takes a hex string such as #ff0000. A valid colour should leave the screen intact and log no colour parse error.

Other bridge commands for tab bar visibility and selection are probably added alongside these, so the dispatch should stay a single switch. The test should check that the button label renders as "[Back]" only while it applies, that tapping it returns home, that a valid colour logs no colour parse error, and that the existing error logging keeps working.